When I page through a document on the document viewer (next page, previous page, or go to a typed page number) and the page cannot be loaded, for example because the server sends back the wrong page, the app does not tell me anything useful and the failure goes unhandled. Also, with more than one document page open, one page can end up changing another page's pager. The user should get an error alert, and each page should keep its own pager.

In DocumentPage, `_labelPages`, `_borderNextPage` and `_borderPrevPage` are static. The comment says so outright: every instance shares one set, and each new page replaces the controls the previous one used. So an older DocumentPage that is still alive ends up updating the newest page's label and frames. I am making them instance fields and rewriting the summary to match. The button labels `_prevPageLabelBtn` and `_nextPageLabelBtn` are already per instance.

The next, previous and go-to-page handlers await `GetPage` with no guard. These are event handlers, probably async void, so an exception from `GetPage` (such as a page-number mismatch from the proxy) escapes into the main loop. I am wrapping each call in a try/catch that shows `Dialogs.ShowAlert` with `ErrorDialogTitle` and the exception message. I am catching at the handler rather than inside `GetPage`, because other callers may want the exception to propagate. The existing guards, the Opacity check and the page bounds, stay exactly as they are.

SignPage has the same static fields and the same unguarded calls, so it needs the identical fix. `ShowAlert` currently returns `Task<Task>`, so awaiting it finishes before the alert closes. It should become a plain `Task` that awaits `AlertAsync`, which also fixes callers that expect the alert to block. The test should inject a wrong-page fault on `GetDocumentPage`, tap next, expect the mismatch message naming pages 3 and 2, answer it, and assert that nothing reached the loop's Unhandled handler.